The blood flow controller for the aorta scene works, but its code is hard to read. Its fields are typed arrays, yet every length check goes through an explicit cast to System.Array. Float literals are written as casts of integers or doubles, and a vector of three ones is spelled out in full. In SetWanne a local named val shadows the field of the same name. I want this controller, along with similar cast-heavy spots in the light-follower and particle-billboard scripts, to read as ordinary modern C#. Behaviour must stay exactly as it is: pulse timing, pausing, cholesterin balancing and stenosis handling.

Today BloodController_Aorta keeps three typed arrays of lanes: blutbahnen, cholesterinbahnen and cholesterinbahnenOff. In Start it resolves the matching emitter component for each element into parallel arrays. After that, most methods loop over them backwards with the shared field i. Each loop bound is written as ((System.Array)blutbahnen).Length, and so on. The constructor, Start and the pulse math write constants as (float)1, (float)0.5 and (float)0, and they build Vector3s from three casted ones. None of this changes what the code does. It is noise that hides the actual logic, such as val = t * scale + (1 - scale) mapping the sine pulse toward 1.

The cause is only the style the file was written in, not a bug. The arrays are typed, so .Length is there directly and the cast to System.Array adds nothing. The literal 0.5f is the same float as (float)0.5, and (float)0.51 rounds to the same float as 0.51f, so stauMauerRight keeps its value. Vector3.one is exactly (1, 1, 1).

In SetWanne there is a local int val that shadows the float field val, which Update writes. Rename the local to offCount so the two are not confused. Also fold its declaration and its initial zero into one statement. The branch logic stays as it is. If the target is above the actual value, the count is 0. If it is below, the count is maxCholesterinSpawnCount. If the two are equal, the count stays 0. If cholesterinIstwert is at or below zero, the count is forced to 0. Then SetCholesterinOffCount gets the result.

I considered larger changes the code invites, such as turning the loops into foreach, making i local, or folding the three parallel loops into one helper. I am leaving those alone on purpose. The shared field i and the backward iteration are part of how the class behaves. The existing comment in Start warns that a lane missing its component leaves a null, which later loops dereference. Changing the structure would mix behavioural risk into a readability pass. So the loops keep their shape, their direction and their bodies, and only the bound expression gets simpler. The same goes for the hardcoded indices 0 and 2 in the stenosis code: they stay untouched.

The same cleanup belongs in the sibling scripts. In NetLightFollower and CutLightFollower, the Destroy(GetComponent(typeof(Light)) as Light) calls can drop the "as Light", because Destroy takes any Object. In both ParticleBillboards scripts, the sine and cosine table setup can use 360f/2048 and a plain i * delta. The int-to-float promotion there produces the same values. Other files in the project probably carry the same pattern and may get the same treatment, but each needs its own look.

For testing, the point is that nothing observable moves. A play-mode check should cover several things. After Start, the three emitter arrays should have the lengths of their source arrays. With scale 1 and frequency 10.1, globalSpeedScale should stay within 0..1 and follow the same sine. With scale 0 it should be a constant 1. SetWanne should set numSimultanousSpawns on the removal emitters to 0 or maxCholesterinSpawnCount exactly as before, including when actual and target are equal and when the actual value is not positive. A quick check of the constructor defaults, scale 1, offset scale one, and walls at 0.5 and 0.51, guards the literal rewrites.